When a downloaded material file fails its check, or the download itself fails, the downloader deletes the file and restarts at the same index. Nothing limits how often this repeats, so a bad file can loop forever. Failures should be retried a bounded number of times and then end the download.

Right now the state that checks a finished download has two failure paths. One is a mismatch, where the file is deleted. The other is the outer failure branch. Both go straight back to DownloadFilesState, and m_Index is never touched. A file that always fails its check is therefore fetched again and again with no limit. UpdateFailedState already holds a retry policy: on the first failure, when m_Index is 0, it switches to index 1 and downloads again, and any later failure ends the download. Sending both failure paths to that state reuses this policy, so I don't need a new counter inside the download state.

There is one edge case. Retrying with index 1 only makes sense if a second file entry exists. So I also require materialDetailInfo to be non-null before retrying, and otherwise the download ends. Tests should cover three cases. First, a persistent mismatch stops after a single retry. Second, a failure with a null materialDetailInfo ends at once. Third, a mismatch still deletes the file. Other callers that relied on the endless retry probably need a look.